The test setup that loads the game before opening a window feeds a hand-written label style table (three ids with colours) in place of the game's labelTemple config. Tests can pass against this stub while the real config, and the label types that windows create from it, behave differently. The tests should load the labelTemple config the game actually ships, so they exercise real label styles.

Right now gameLoaded gzips an inline JSON string holding ids 101, 107 and 127 with colours. It puts the bytes under "labelTemple" in ConfigManager's private objDic and clears UILabelUtil's static templetDic so createLabelType rebuilds from the fresh data. The stub only covers those three ids. Any window asking for another label id misses, and any field besides colour that createLabelType might read is absent, so the test does not reflect what the game loads.

I'll keep the gzip-and-inject path, since ConfigManager probably expects compressed bytes in objDic. The only thing I change is the source, which becomes labelTemple.data under 002_Assets/lyResources/configs. To find that path I reuse the fixture's root(), which walks up from AppContext.BaseDirectory until it finds Game.sln. It is private now, so I make it internal. I'm assuming the .data file is uncompressed and that it is the same format ConfigManager reads after decompression; that still needs a look. A test should open a window whose labels use ids beyond the old three and check they get the shipped styles.